The configuration screen draws nothing at the moment. CMainMenu has the pieces for resolution, visual quality and operation settings, along with apply and cancel handling, but nothing renders them. A user who reaches the configuration level sees no background, no way to switch between the three pages, and no save or cancel button. The screen should look and behave like the operation details screen. It needs a full-screen background, a left-hand column of buttons that pick a page, the selected page shown in a window area, save and cancel at the bottom of the column, and the usual click and hover sounds.

CMainMenu already has ShowResolutions, ShowImpact and ShowOperation, the Apply and Cancel handlers, PlayAudio, a currOpera state over CURROPER, and fields for the textures, sounds and percent rectangles. The level setup assigns some of those fields, but not mouseMove or the configure, impact and operation textures. What the class lacks is an OnGUI that draws it all. I'll add one that follows the layout COperationDetails uses. It draws the background stretched over the whole screen and opens a GUILayout area at buttonRect. That area holds three page buttons, a FlexibleSpace that pushes save and cancel to the bottom, and then the two buttons. A second area at windowPixelRect then switches on currOpera and calls the matching Show method.

Both classes work from rectangles given in percent of the screen. COperationDetails now has a public static PixelRect for that conversion, so I'll call COperationDetails.PixelRect rather than copy the arithmetic into this class. I'll also recompute buttonRect and windowPixelRect on every OnGUI call instead of once at startup. When Apply changes the resolution, Screen.width and Screen.height change, and a rectangle cached at the old size would leave the layout wrong.

For sound, every button plays mouseClick. Each button's GUIContent carries a distinct tooltip string. When GUI.tooltip is non-empty and differs from preToolTip, I play mouseMove and store the new tip, so the hover sound fires once per button entered and not on every frame. I'll read the tooltip inside the button area so that it refers to those buttons.

Tests should check that the default page shows resolutions (for example "1024X768" appears) and that clicking the impact and operation labels switches pages. They should also check that save applies the chosen resolution and quality, and that cancel goes back to the previous level.